The step that adds stubs for unresolved references guesses the shape of each missing type. For every missing type it scans every type in every assembly to decide whether the type is an interface, and it turns value-type references into sealed value types. I want every missing type stubbed the same predictable way: a plain public class deriving from object, with its methods throwing.

When `AddUnresolvedStubsStep` cannot find a referenced type in the target module, it creates a public, BeforeFieldInit `TypeDefinition` whose base is `module.TypeSystem.Object`. It then refines that guess. If any type in `Context.GetAssemblies()` lists the reference among its interfaces, the stub becomes an abstract interface with no base type. Otherwise, if the reference says `IsValueType`, the base becomes an imported `System.ValueType` and the stub is sealed. The interface check walks `AllDefinedTypes()` of every assembly once for each missing type, so the cost grows with the size of the whole input. The answer is also only a guess: a missing interface that nothing in the output implements still becomes a class.

I drop both branches. The stub stays exactly as first created and is added to `module.Types`. That also removes the only use of `Unity.Cecil.Awesome`, so its using goes. The doc comment shrinks to one line about missing types and throwing methods. A value-type reference now resolves to a reference-type stub, so any code that relies on a stub's kind probably needs a look. A test should check that a missing type comes out as a plain class with `System.Object` as its base, and that its missing methods still get bodies that throw.